Changing the number of I/O points on the I/O definition page does not work correctly. Lowering the count either crashes or leaves the wrong rows behind, and the row count the grid ends up with does not match what the user entered. The grid's rows, their controls and the list of definition items should stay in step with the chosen I/O count, whether it goes up or down.

NumIOHandler works out a difference (value minus numIO, or the reverse) and passes that to GenerateRows or RemoveRows. RemoveRows, though, loops from currentNumRows down while i > value, so it treats its argument as the target row count, not a difference. Shrinking from 10 to 8 passes 2 and removes down to 2 rows. GenerateRows probably expects a target too. I'll pass the target straight through and fix the summary comment to say so. I still need to check GenerateRows to be sure it really takes a target.

Inside the RemoveRows loop there are two more bugs. RowDefinitions.RemoveAt(RowDefinitions.Count) is always one past the end and throws. It also trims the separate Definitions list, while the IODefinitionItem controls stay in iODefinitionItems and in the grid's Children, so stale controls are left sitting in the grid. Each pass should take the last item from iODefinitionItems, drop it from the list and from GridDefinitions.Children, and remove the last row definition at Count - 1. Once nothing reads Definitions, I can delete the field. I also need to check how currentNumRows is computed and whether numIO is updated afterwards. Tests should grow the count, shrink it (including to zero), and confirm the row definitions, children and items all match the target, and that an equal value changes nothing.